The shared test scene builds bullet prefabs that are unlike the real project's bullets. The bullet's child sits on the default layer, so bullets can collide with each other, and the `身体` field is always wired. New plant tests need bullets to behave as they do in the game. They also need an easy way to find a bullet flying in a given row and to read each target's health loss.

Right now the scene base class resets the host and clears the unit list in its constructor. Nothing there sets the project's layer matrix. The bullet builder creates a root with Zd子弹属性 and a "子弹" child, then always sets data.身体 to that child. The child stays on the default layer. In the project, bullets sit on layer 9, and that layer ignores itself. The standalone program builder already does this, so the test base should match it. Otherwise two pea shooters or melon lobbers in neighbouring setups could have their bullets hit each other, and multi-bullet tests would go flaky. I'll call Physics2D.IgnoreLayerCollision(9, 9) in the constructor and put the bullet child on layer 9. Doing it once per scene is simpler than doing it in every builder.

I'll also stop setting 身体 by default. The real prefabs probably don't all set it. The one interface test that depends on it (the height display) will set it itself from the first child, and the program builder drops it too. For the new tests I'll add two helpers. 子弹在(y) scans Host.Objects for a Zd子弹属性 whose root is within 5 of the given row. Rows 0 and 50 are far enough apart that this is unambiguous. 损失 maps units to their health loss from a starting value. A test should check that the melon splash bands hold, measured from the captured bullet position.